Entities have no notion of health, and nothing in the engine applies damage when things touch. Games want bullets, spikes or enemies that hurt what they hit, filtered by tag or collision layer, and optionally removed on impact. Add built-in components for a hit-point pool that never drops below zero and for dealing damage on collision or trigger contact. Without them, every game has to write this logic itself.

Right now the component file has pickup items and item definitions but nothing for hit points. Entities already relay OnCollisionEnter and OnTriggerEnter to their components, and BoxCollider2D exposes a CollisionLayer enum. That lets me build damage as two small components without touching the physics code. Health holds MaxHealth and CurrentHealth, both defaulting to 100. TakeDamage clamps at zero with Math.Max, so damage never drives health negative. DamageDealer overrides both enter hooks and routes them to one Hit method, because the source can be either a solid collider or a trigger.

For filtering I use plain strings. A blank TargetTag or TargetLayer means "match anything", and comparisons ignore case. The layer string is checked against the other entity's collider Layer.ToString(), which keeps scenes readable without exposing the enum. If the other entity has no collider, the layer is null and a set layer filter fails. Only an entity with Health takes damage, and DestroyOnHit fires only after a real hit, so a bullet hitting a wall without Health keeps going. Destroy only marks the entity, which is fine mid-callback. Tests should pin down the tag and layer filtering, skipping entities without Health, clamping at zero, and destroy-on-hit behaviour.